The accessors on RentalSlotData, the robot shop's rental entry, have meaningless names like gwd, gwl, gwp, gwh, tzr and uag. Anyone reading the rental and community shop views has to guess what each returns. They should have names that say what they return.

RentalSlotData extends RobotShopRobotData. Its getters return itemId, tier, robotClass, description, creator and the RobotShopListItemView, but under names like gwd, gwl, gwp, gwh, tzr and uag. Callers read as noise. Examples are the community controller deduplicating by robot.gwd() and the list item view filling labels from gwl() and gwp(). I'm renaming them to GetRobotId, GetTier, GetRobotClass, GetDescription, GetCreator and GetListItem. The return types and bodies stay as they are.

gwl and gwf are also called on RentalGarageData, and gwj on the shop data, so those are probably declared on a shared base or interface. Any name declared there, or overridden there, has to change in every type at once, or the build breaks or calls the wrong method. I'll rename gwf to GetDisplayName and gwj to GetThumbnailKey in the same pass. Every call site must follow: the community controller, the list item view, the rental slot panel and the model view. Names I can't yet pin down, such as gwt, gwx and uac, stay for now. Nothing's behaviour changes, so a compile is the main check. A quick test that GetRobotId and GetTier still return the stored values would still help.